The client's response-reading helper is written as a multi-line block while its sibling helpers next to it are one-liners. The client layer is being tidied. This helper should match that style, and its behaviour, including the error fallback when no result comes back, must stay exactly the same.

Right now GetAsync and PostAsync are expression-bodied and both delegate to ReadAsync. ReadAsync has a block body with a single return. That return hands the response to _httpResponseService.ProcessResponse. If the result is null, it falls back to a new ResultObject with ResultStatusEnum.ERROR and the response's HttpStatusCode. Since the body is one expression, I can turn it into an expression-bodied member like the other two and leave the logic as is.

I considered dropping the null fallback, because ProcessResponse now stamps the status code in one place for both the parsed and the JsonException paths. But ProcessResponse still returns a nullable result, and a body that deserializes to null would still come back as null. So the fallback stays. No callers change, because the signature is unchanged. A useful test would check that a literal "null" body yields an ERROR result carrying the response status code.